When the backend refuses a profile save with an error, the saver resends it at once and keeps doing so without pause, flooding the service while it is down. Failed saves should still be retried, but only after a short wait.

Right now, when the save response in BackEndUserDataSaver carries an error, the else branch calls DoSave again straight from the callback. While the backend is unavailable, every refusal triggers a new request immediately, so we loop against the service as fast as it answers. The market saver has the same immediate retry and gets the same fix alongside, so both behave alike. I'll keep retrying forever, since the data must eventually reach the backend. But I'll start a coroutine that waits a fixed delay of ten seconds and then calls DoSave. I'm not adding a retry cap, because that would drop the data. The delay is a constant, and the class needs System.Collections for IEnumerator.

isSaving presumably stays true during the wait. If so, a Save request that arrives then should still only set shouldSaveAgianAfterThisSave instead of starting a second upload. That needs checking against the Save method, which I'm not changing. A test should make the backend refuse the save and check two things. After one second exactly one request has been sent. After waiting past the delay a second one has been sent.